When a relationship line runs from right to left, the join-type and comparison icons in the non-vertical-gap layout read backwards, from Column2 to Column1. They should be mirrored, as they already are in the vertical-gap layout, so the icons always read from Column1 to Column2.

The code compares the horizontal and vertical distances between `m_lines[1]` and `m_lines[4]` to pick the layout. It sets `swapJoinTypeAndCondition` only inside the vertical-gap branch, where it mirrors the icons if the line runs upward or, failing that, from right to left. In the other layout the flag stays false whatever the direction. The icon images assume left-to-right reading, so a right-to-left line there shows the join side and comparison direction reversed.

My fix adds an else branch that sets the flag when `m_lines[1].X > m_lines[4].X`. I don't copy the Y test into it, because in that layout the vertical direction probably doesn't affect how the icons read. The comment above also needs to stop limiting the mirroring to the vertical-gap layout. A test should draw a right-to-left line in the non-vertical-gap layout and check that the icons are mirrored. It should also check that a left-to-right line in that layout stays unmirrored, and that vertical-gap results don't change.